The event that fires when the game asks to show the publisher's other apps is named `OnMyShowApps`, which reads backwards. The method that raises it is `ShowMyApps`. Anyone subscribing has to remember the odd word order, and it is easy to mistype. The event, and the Android activity's handler for it, should use the same word order as the method, so the API reads consistently.

In NavTasks, `ShowMyApps(search)` raises a static event called `OnMyShowApps`. The Android activity subscribes to it in `OnCreate`, unsubscribes in `OnDestroy`, and handles it in `NavTasks_OnMyShowApps`. That handler opens a market search for the publisher. The behaviour is fine; only the name is out of step with the method that raises it. I want the event to be `OnShowMyApps` and the handler to be `NavTasks_OnShowMyApps`, matching the `OnRateApp` / `RateThisApp` style. Renaming the method to match the event instead would be the wrong way round, because the method name already reads naturally and may be called from game code.

Renaming a public event breaks every subscriber at compile time. That is actually helpful here: any platform project I miss will fail to build instead of silently losing the handler. I still need to check other platform projects for uses of the old name. The rename has to be applied to both the `+=` and the `-=` sites. If only one side changes, the build fails, so there is no risk of a leaked subscription. While I'm in `OnCreate` I'll also drop the stray extra semicolon after `layout.AddView(_g.Window)`, which is harmless but noisy. A test worth having calls `NavTasks.ShowMyApps` with a search string and asserts that an `OnShowMyApps` subscriber receives that same string.